The network view's view model no longer compiles against the project service. Its project-opening handler still expects the old application-specific cancel arguments, and the name AutomationId is ambiguous among its imports. It also needs a way to hide the grid column whose header menu the user opened, so unwanted columns can be dismissed from the view.

OnOpeningProject takes MelmeNix.Application.Services.CancelEventArgs, but the project events now carry System.ComponentModel.CancelEventArgs. The closing handler in the service and the network model alias are moving to the same type, so I switch the parameter's type and keep the body as it is: it only clears HasNoProject. The file imports both MelmeNix.Application.Services and MelmeNix.Application.UiAutomation, and now that AutomationId resolves ambiguously, I add a using alias that pins it to the UiAutomation one. The other files that use it get the same alias, and I don't rename any call sites.

For the column menu, I add a small private method that takes the menu parameter, casts it to GridMenuInfo and sets its Column.Visible to false. The column stays in the grid but is hidden, so it can probably be shown again through the grid's own column chooser. A wrong parameter type would throw at the cast. I still need to check where this method gets wired to the header menu command. A test should check that invoking it with a column's menu info hides exactly that column, and that opening a project clears HasNoProject.